The master volume gets applied twice. The listener scales by master, and then every source also multiplies master into its own volume, so the audible level ends up as master squared. Setting master to 0.5 leaves music at 0.25 instead of 0.5. Master should be applied exactly once, so the sliders behave the way players expect.

Right now ApplyVolumes sets AudioListener.volume to masterVolume. It also sets musicSource.volume to musicVolume * masterVolume and ambientSource.volume to ambientVolume * masterVolume. The listener already scales every source, so master counts twice, and the comment admits the result is master squared. UIAudioManager and FxSoundManager do the same thing with sfxVolume * masterVolume. I could drop the listener assignment and keep the per-source multiply instead. Keeping the listener as the single place for master is cleaner, though, because any source, including ones these managers don't own, then follows master automatically.

So each source gets only its own channel volume, and all three managers have to change together or the doubling comes back in one of them. The lobby settings test should assert AudioListener.volume equals 0.5 and that music, ambient, UI and fx sources equal 0.4, 0.2, 0.8 and 0.8. After a lobby reload, the fx volume should still be 0.8.